The hero and mouse list screens (hero list, sell hero, select hero, select mouse) use the name "valnorix" everywhere for plain indices. It names the slot on a page, the current sort mode, the position in the sorted list, and the data index on a hero or mouse unit. The name says nothing about what it holds, and it stands out against nearby names like uidx and drag_sidx, which makes these pages harder to read and review. Rename it across these pages and the unit data field to a clear, conventional index name, with no change in behaviour.

In this page the name valnorix does several different jobs. sort_valnorix is the current sort mode. It starts at -1, nextSort increments it first, wraps it to 0 once it passes 3, and switches on it to pick SORT_LV, SORT_HP and so on. In the grid loop a local valnorix is the slot on the current page, computed as i * HERO_PER_ROW + j and compared against active_count. drawUnit takes that slot as a parameter, derives index from current_page and TOTAL_HERO_PER_PAGE, then unit_valnorix from sorted_unit and mouse_valnorix from the hero's data_valnorix. The level sort groups heroes by data_valnorix % 3. The same pattern appears in SellHeroPage, SelectHeroPage and SelectMousePage.

The trouble is only the name. It carries no meaning, so a reader has to work out from each use whether it is a slot, a sort mode or a data id. The code around it already uses short index names like uidx, drag_uidx, drag_sidx and index. That makes idx the obvious replacement: sort_idx, unit_idx, mouse_idx, page_idx, select_idx, temp_idx, and selUnitIdx for the camel-case local.

I considered longer names such as slot for the page position, but that would change the shape of every page differently and make the rename harder to check by eye. A mechanical valnorix-to-idx swap keeps each identifier recognisable next to its old form. I will not use plain "index" for the drawUnit parameter. drawUnit already has a local named index for the position across all pages, so the parameter and the local must stay distinct, and idx keeps them apart.

The wider part of the job is data_valnorix. It is a field read off hero_list entries and off MouseUnit in SelectMousePage, so it belongs to the unit types elsewhere, not to these pages. I have to rename it there and fix every reader, including places I have not listed, which a project-wide search should catch. It probably deserves a look whether that field is serialized or saved anywhere by name, because renaming a stored field could drop existing values. The comments need the same treatment, since several explain the code in terms of sort_valnorix or data_valnorix.

Behaviour must not move. The sort still starts at -1, so the first nextSort lands on SORT_LV, and it still wraps after 3. SelectHeroPage still seeds its sort at 3 so the first step goes to motivation order. The level sort still groups by the data index modulo 3 with the larger remainder first. The tutorial-phase-7 guard on opening a hero stays as it is. In SellHeroPage the selection list still holds hero_list indices rather than grid positions, so selections survive paging and re-sorting.

To check the work, the project has to compile with no remaining reference to any valnorix name. The hero page should still open sorted by level, and each press should step through level, HP, attack and turn, then back to level. Selling should still keep selections across pages. Dragging in the select-mouse page should still darken the origin slot and bounce the displaced unit back.